IL generation no longer builds against the current operand model. Taking the address of a local is now represented as an address-of operand that wraps the local, so the IL generator's scan no longer recognises addressed locals. It should recognise them again, and the file should compile cleanly.

The local-usage scan in IlGenerator treats an operand as a read when it is a LocalVariable, and as an address-take when it is a LocalAddress, adding `localAddress.Local` to `addressed` and recording the use. Other analysis code, such as LocalVariables, already matches on AddressOfOperand { Value: LocalVariable }, so addressed locals arrive in that form, and the LocalAddress branch probably no longer applies. I will use the same property pattern here, binding `addressedLocal`, and keep the `addressed.Add` and `Use` calls as they are. I am only matching a direct local. An address of a field or memory operand with a local inside it is not treated as addressing that local in this scan; that would need a separate decision.

Further down, the label-collection loop writes `foreach (var label in labels)` in the same method where `instruction.Operand is ICilLabel label` already declares `label`. That is probably a name-conflict compile error, so I will rename the loop variable to `entry`. A test should check that a local used only through an address-of operand ends up in `addressed` and has its use recorded, and that switch-style label lists are still all collected.